The equity simulation code in CEquity no longer builds. The shared enumerations for simulation period, symbol source, position unit and symbol type have been renamed to the enu-prefixed member names, but this part of the class still uses the old names: BACKTEST, FORWARDTEST, ENTIRETEST, DATE_RANGE, CRITERIA, PERCENTAGE and NONIDXOPTION. The code needs to compile against the current enums while keeping every existing behaviour. That covers date-range selection, the re-sorting of reused orders, margin scaling of the investment, and rounding option orders to 100-share lots. The simulator cannot run until this is fixed.

This part of CEquity is written against enum member names that no longer exist. The Select Case on oParameters.nTestPeriod chooses the start and end dates for four periods. For the forward test, the start is deliberately dBTEndDate, not the day after it. The ElseIf on nTradeSource re-sorts reused orders with SortEquityOrders. The investment calculation multiplies dInvestment by dMargin depending on oSimulation.PositionUnit. Option orders are cut down to whole 100-share lots with Fix(dOrderShares / 100). Each of these checks names an old member, so the class fails to compile.

The fix is to point each reference at its current member and change nothing else. The simulation periods map to enuBackTest, enuForwardTest, enuBoth and enuDateRange. The option check maps to enuSymbolTypeOption. The other CEquity pieces are being moved the same way: Account to enuPortfolio, Symbol to enuSymbol, List to enuSymbolList, Future to enuSymbolTypeFuture, the periodicity members to enuPeriodYearly, enuPeriodQuarterly and enuPeriodMonthly, and the report type to enuTradeReport. VB is case-insensitive, so the mixed spellings there (SYMBOL against Symbol) come to the same thing. I could add aliases inside the enums to keep the old names working, but carrying two sets of names for the same values invites confusion. Renaming the call sites keeps a single vocabulary.

Two mappings need checking against the enum definitions rather than being assumed. First, CRITERIA lands on enuSymbolList, and the List case elsewhere lands on the same member. I need to confirm that enuSymbolList is the value set when criteria orders are reused, so the re-sort branch is still reached in the same situations. Second, PERCENTAGE lands on enuShares. The nearby comment says dollar investments are not multiplied by margin, so I have to confirm that the underlying numeric value is the same. If it is not, the margin multiplication would apply in different cases than before. Because the enums are shared, any other file still using old names probably needs the same update; a full build will reveal them.

Tests should confirm that each test period still produces the same start and end dates, including the forward test starting exactly on dBTEndDate. An option order of 250 shares should still become 2 lots. A simulation whose position unit is the one that previously triggered the margin multiplication should return the same dInvestment as before the rename.